The area low/high chart has two problems. Colour changes for the two series both land on the first pen definition, so the area-high series never keeps its own colour and overwrites the wrong pen's setting. Also, when the logger cycle time is set in milliseconds, the X axis span that is set at the start is about a thousand times too long, so it does not match the span that the axis-change code uses. Each series should keep its own pen colour, and the initial X range should be correct for either time unit.

Right now PenNum has two entries, and both are 0. The comment next to them says SetSeriesAutoColor uses PenNum to read and write the pen definition for each series. So the area-low series and the area-high series both read and write ViewMainFrame.Logger.Cfg.PenCfg.Pen[0], which is probably not even the pen behind either series. The series already get their pens from GetPenAreaLow() and GetPenAreaHigh(). The clean fix is to find each returned pen's position in the Pen array with Array.IndexOf, rather than writing in fixed numbers that could fall out of step with the config. One edge case needs a look: if either getter returns a pen that is not in the array, IndexOf returns -1, and SetSeriesAutoColor would then index out of range. I should check whether those getters always return an entry from PenCfg.Pen.

The second problem is XMaxTime. It multiplies the record count by CycleTime as if CycleTime were always in seconds. The comment admits this goes wrong when the cycle time is in milliseconds, because ChangeAxis converts first. I will do the same conversion here: when CycleTimeUnit == 0, divide by 1000.0, and otherwise use the value as is. This assumes 0 means milliseconds, to match ChangeAxis, and I should confirm that ChangeAxis really uses that same convention. The value is still cast to int seconds, so spans under a second still round down to whole seconds, as they do now.

Tests should check three things. Each PenNum entry should equal the index of its series' pen. A colour change on the high series should leave pen 0 alone unless that really is its pen. And with 600 records at 500 ms, the X maximum should be 300 seconds after X0Time, the same as at 0.5 s.